The code that lays out stamp characters into per-character cells, in both the vertical and the horizontal branch, builds its character/rectangle pairs through a chain of method-syntax Select calls. Each call wraps the previous anonymous type, so the final projection has to reach back through a.a.a.str. This is hard to read, awkwardly indented, and out of step with the query-syntax style used for the same layout elsewhere in the project. The layout should read plainly while producing exactly the same pairs as today.

Today each branch runs Enumerable.Range(0, lineLength) through four Selects. The first pairs textIndex with strInfo.SubstringByTextElements(textIndex, 1). The second wraps that and adds the cell offset: rectTop in the vertical branch, rectLeft in the horizontal one. The third wraps again and builds the RectangleF. The last flattens back to { str, strRect }. The nesting is exactly what a query expression with let clauses does for you, so the a.a.a.str chain is compiler-shaped boilerplate written by hand.

I'll rewrite both branches as a single from/let/select expression. Each intermediate value gets a let, and the select yields new { str, strRect }, keeping the same property names and types. That matters because addTextDrawElements probably reads str and strRect off each element. Another option would be one Select lambda that builds the rectangle inline. The query form is better here because the layout code elsewhere already uses query syntax with let and selects { str, strRect }, so the two stay alike.

The arithmetic must not change. Vertical cells use rectLeft, frameRect.Top + rectHeight * textIndex, rectWidth and rectHeight. Horizontal cells use frameRect.Left + rectWidth * textIndex, rectTop, rectWidth and rectHeight. One trap: in the horizontal branch the new let rectLeft must not clash with an outer local of the same name. The vertical branch uses an outer rectLeft, so I need to check that the horizontal scope declares no rectLeft, or the query won't compile. Behaviour should be identical, and evaluation stays deferred. A test should check, for a few strings including surrogate pairs or combining marks, that the str and strRect sequences match the old output in both orientations.